When a document is written out to .docx, each list level loses its suffix setting and the font its bullet glyph uses. A Symbol-font bullet such as \uF0B7 then shows up in Word as a wrong glyph, and a level meant to be followed by a space gets the default separator. The written numbering definitions should keep both the suffix and the glyph font, so lists look the same after a round trip.

Today the numbering writer builds each w:lvl from the start value, the number format, the level text and a left justification, and appends a pPr only when it has children. It never writes w:suff, so Word falls back to its default, and it never writes a w:rPr for the level, so a private-use bullet like \uF0B7 has no font telling Word to draw it from Symbol. The fix is to emit a LevelSuffix built from the level's Suffix enum name, lower-cased, and placed right after NumberingFormat. That position matches the schema order (numFmt, suff, lvlText, lvlJc). It also means appending NumberingSymbolRunProperties with RunFonts for Ascii and HighAnsi, after the pPr and only when FontFamily is set. That keeps levels without a font free of an empty rPr.

In the writer test, I change the second level of the first abstract numbering to a Symbol bullet with a Space suffix. I then check that the written level has suffix Space and Ascii font "Symbol", while the abstract and instance counts stay at two. Separately, in ListNumberer the Wingdings 'o' should map to a hollow square rather than the letter o, which matches how Wingdings draws that glyph.